The row parser for trial robot configs in `JSCTrialrobotCfg.Init` walks the cells with a local counter called `num`. That name says nothing about what it counts. It is easy to confuse with the real count fields around it, such as `unit_number`. A reader checking a column position against the layout comments therefore has to work out what `num` is before trusting the code. The counter should have a name that says it is the current cell position in the row. Parsing behaviour, field order and errors on bad input must stay exactly as they are.

`Init` takes the row as `_info` and reads it in a fixed order with one post-incremented counter. It reads id, name, team_power, enemy_name, checkpoint_icon, icon, icon_size, the two offset strings, unit_number and drop_show. Then come four seven-cell robot blocks starting at 11, 18, 25 and 32, and finally bubblePos and bubble_text at 39 and 40. Integer columns go through `int.Parse` and text columns are stored as given. The comments already explain the layout in terms of cells and indices, but the variable they depend on is called `num`.

The problem is readability, not correctness. `num` is a generic name. In a class full of number-like fields (team_power, unit_number, robot lv, star and nuqi), it reads as if it could be one more quantity. What it really is is the position of the next cell to read. The same vague `num` local shows up across the project. Sibling classes are getting the same treatment: in HeroFlyUpData it becomes a met-skill count, in RecoveryData a resolve count, and in PropData's sort helpers a comparison result. I want this parser to match them with a name tied to its role, and `cell` fits the wording the comments already use.

The code itself suggests a heavier alternative: drop the counter and index `_info` with explicit constants, since the comments already give 11, 18, 25, 32, 39 and 40. I am not doing that. It would change roughly forty lines of logic instead of a name. It would also tie every field to a hard-coded position that must be edited by hand when a column is inserted, and the comments warn that inserting a column shifts the bubble cells. The running counter shifts everything automatically, which is the right behaviour here. A straight rename keeps the order and the increment semantics exactly the same and carries no behavioural risk.

The edge cases stay as they are, and I want to keep them that way. An empty or non-numeric cell in any integer column still makes `int.Parse` throw a FormatException. A row shorter than the expected layout still fails on the out-of-range index. Empty text cells still become empty strings. The rename must cover every use in the method, because a leftover `num` would not compile and a partial rename is impossible to miss. I also need to make sure no other local or field in the class is already called `cell`, so the new name does not shadow anything.

Nothing outside `Init` should need to change. The counter is local, and the public fields keep their names and types. Callers that build the `_info` array are unaffected. The comments describing indices stay accurate because the read order does not move.

A test should feed one well-formed row with a distinct value in every cell and check the fields at the boundaries. Those are id at index 0, drop_show at 10, robot1_id at 11, robot2_id at 18, robot3_id at 25, robot4_id at 32, robot4_evolve at 38, and bubblePos and bubble_text at 39 and 40. That pins the ordering the comments promise. A second case should leave one integer cell empty and expect a FormatException, so the error behaviour is confirmed to be unchanged.